Opening a chest by hand can open the wrong container. After another chest is built later, using the first chest brings up or marks a different one instead. Using a chest should always open that chest, even when others exist nearby.

In this test a chest is built and crystallised at (4, 0, 2), and a remote peer then asks about it repeatedly. The last request already answers only once, so the remote path looks fine. The faulty part is the local path. When the host player interacts with the chest, the code that decides which container to open probably does not use the Container being interacted with. It may lean on something shared, such as the most recently built or registered chest, or state left over from handling the peer's requests. If so, a chest built later takes over, and the one the player touched never becomes in use.

The fix needs to tie the open to the Container that receives Interact, rather than adding another lookup. Every other place that picks "the" chest also needs a look, because it may share the same wrong assumption. The test should build a second chest at (-2, 0, 2) after the first one. After the peer connection is closed, it should call Interact on the first chest with the local player and assert that this chest's IsInUse() is true. That proves the container the player touched is the one that opens.